Two methods in the bitmap helper code read poorly. One loads a bitmap into a local variable only to return it on the next line. The other stores the save result in a variable named `flag`, which says nothing about what it holds. Clean both up so readers can follow them, with no change in behaviour.

The loader reads the file into a memory stream and closes and disposes the file stream. It resets the stream position to 0, then assigns a new Bitmap built from the stream to a local and returns that local at once. The local adds nothing, so I return the new Bitmap directly. The memory stream stays open after this. GDI+ probably needs it alive for the bitmap's lifetime, so I leave that as it is.

In the output method, a Bitmap of sizeX by sizeY is filled by Output and passed to SaveBitmap. The result goes into `flag`, and the bitmap is disposed and nulled before the result is returned. I rename the result to `isSaved` because the boolean means the save succeeded. Dispose must still run after the save and before the return, so the order stays. Nothing outside these methods changes. Existing tests for loading and saving should pass unchanged: a loaded bitmap keeps its size and pixels, and the save result still matches SaveBitmap's return.